In the organisation levels tree, every level link to the level details page carries the user's session identifier in its query string, next to the level id. That value then appears in the address bar, browser history and any copied or bookmarked link, where it goes stale. The links should identify only the level, and the details page should still open and work normally from them.

The page builds the tree in two places. The top-level loop over dsLevels sets each node's NavigateUrl to the details page with tid set to levelid, then appends an sid parameter taken from Session.SessionID. The recursive getChildNodes does the same for rows from dsJob. The level id is all the details page needs to know which record to show. The session is already tied to the request by ASP.NET, so passing SessionID in the URL adds nothing. It only makes the identifier visible in places it shouldn't be, and it makes shared links carry a value that belongs to someone else's session. I'll drop the sid part in both spots so the two URLs stay the same, and keep tid and the recursion as they are.

The receiving side matters more than this file. TA_UI_Master_LevelDetails probably reads Request.QueryString["sid"]. It may compare that value to the current session, or refuse to load when it is missing. If so, that check has to go or change to use the server-side session directly. Otherwise every tree click would break. Any other page that builds links with sid should probably get the same cleanup. A test should check that the NavigateUrl for both root and nested nodes contains only tid with the correct levelid. It should also check that the details page opens correctly from such a link without any sid parameter.